After installation finishes, pressing the setup window's activation button should do two things. It should save the chosen interface language to both places the apps read it from (Titler's ui-language.txt and dalvolor-titler's language.txt), and it should launch the installed DalvoLor Titler Manager exactly once. If the Manager executable is missing, the status area should show a clear "cannot find" error. Today this behaviour is missing or untested, so users can be left without a running Manager or a remembered language.

The existing setup tests check that the activation button (control 4) stays disabled until an install has happened, and that no language file is written before then. Nothing yet covers what the button does once it is enabled. I want its click handler to write the selected language code to both ui-language.txt under Titler and language.txt under dalvolor-titler. It should then start "DalvoLor Titler Manager.exe" from the Customer folder. If starting it fails, it should put the failure message into the status label (control 5) rather than throw. That handler lives in the form's code in another file and probably needs a try/catch around the process start. For a missing file, that message should contain "Cannot find the specified file".

The test has to be robust on Linux, where the launch may go through a helper process. Looking up the returned Process object is not enough, so I scan /proc for any command line that contains the Manager path. The child briefly keeps its parent's command line until it execs, so I poll for up to 20 seconds, then kill whatever I find so nothing leaks. The test pins down several things. Exactly one process is started, not zero and not a double launch. The status text after a successful launch is still the install message. With the first combo entry selected, both files hold "ko". Finally, after deleting the Manager, a second click shows the error instead of crashing.